On the HO profile screen, the marketing consent setting shows the opposite of what the customer chose. Customers who opted out of marketing appear as consenting, and those who did not opt out appear as declining. Consent should reflect the policy's opt-out flag correctly, so customers' preferences are displayed and saved accurately.

When HOProfileViewModel loads the policy, it sets MarketingConsent directly from Policy.Flags.MarketingOptOut, treating null as false. Opt-out and consent mean opposite things, so this copy is backwards. An opted-out customer shows consent true, and the reverse also holds. The existing comment even says the flag is copied directly, which is the bug. A null flag currently becomes false. That happens to mean no consent, which is the conservative reading, so I want to keep that result.

A plain negation with a null-coalesce would turn null into true consent, which is wrong. Comparing the flag to false handles every case: consent is true only when the flag is explicitly false. Both true and null give no consent. I'll also update the comment. A test should cover all three inputs (true, false, null) and check the resulting MarketingConsent. The save path that writes MarketingConsent back to the policy still needs a look, because it may have the same inversion.